The debounced delay action fails when it fires with a null parameter, because the callback is invoked with no arguments instead of one null argument. It also never fires at all for a static callback. Both cases should reach the callback, since null is a legitimate value for nullable parameter types.

When the timer fires, the code cancels the timer and then invokes the callback only if `targetReference` is set and its target is still alive. A `null` `pendingParameter` takes a separate path that calls `callbackMethod.Invoke(target, null)`. Reflection treats that as zero arguments, so it throws for the one-parameter method. There is a second gap: the constructor only creates a weak reference when `action.Target` is non-null. A static callback therefore has no reference, the null check fails, and the callback is silently never run. I will treat a missing reference as "static, invoke with a null target", and still skip the call when a held weak reference has been collected. In the null case I will pass an array that holds one null element. I am not dropping the weak reference to fix the static case, because the weak reference is what keeps subscribers collectable.

To pin this down, a test should debounce `List<string?>.Add` with a short delay, call `DoAction(null)`, wait until the list has an entry, and assert that it holds exactly one null. A static-callback test would probably also be worth adding.